Whenever this screen's Loaded event fires again, for example when it is taken out of the visual tree and put back, its handlers for the main screen's events and for the static Note.HighlightFinished event get subscribed a second time. After that, a single key-signature change, help-button press, print request, quiz or tutoring start or stop, bass or treble notes click, or highlight ending runs the handler more than once. That causes repeated actions and muddled quiz state. Each handler should run exactly once per event, however many times the screen is loaded.

Right now the Loaded handler, when MusicTutorMainScreen is not null, adds handlers to KeySignatureChanged, NextHelpButtonClicked, PreviousHelpButtonClicked, PrinterButtonClicked, QuizStarted, QuizStopped, ShowBassNotesClicked, ShowTrebleNotesClicked, TutoringStarted and TutoringStopped. It then calls LoadKeySignatureKeys with the selected key signature. Later it adds ClsNoteHighlightFinished to Note.HighlightFinished. Nothing ever takes these subscriptions away, and WPF can raise Loaded more than once on the same control. Each extra raise adds another copy of each delegate, so the handlers run several times per event. The static HighlightFinished event matters most here, because it outlives the control and collects copies from every load.

The simplest fix is to remove each handler with -= just before adding it with +=. Removing a delegate that is not subscribed does nothing, so the first load behaves the same as before, and every later load leaves exactly one subscription. I could instead keep a "subscribed" flag, or unsubscribe in Unloaded. A flag adds state that has to be kept right. Unloaded alone would also need every handler removed there, and is probably worth a separate look for the static event, which keeps the control alive. The remove-then-add pair is local and easy to check.

The sibling screens use the same pattern and need the same change. One wires the same set of main-screen handlers plus Note.HighlightFinished. The other has no bass or treble subscriptions and uses Key.HighlightFinished with KeyHighlightFinished. The LoadKeySignatureKeys call stays as it is, since reloading the keys on each load is expected. A test should raise Loaded twice on one instance, then raise each main-screen event and a Note highlight ending, and check that each handler runs exactly once. It should also check that a single Loaded still wires everything up.